Removing the last view from Favorites goes wrong. The favourites root is the picker's first root, where Add to Favorites puts views, and it should stay in the tree even when empty. The removed view's emptied folder should still be dropped, and the same view under the other root should end up selected. Otherwise the rep's next Add to Favorites has no root to go to.

In RemoveFavoriteView, the picker walks up from the removed query and removes each node left without children, so emptied favourite folders go too. The only nodes it spares are those whose value is "-1". The favourites root has value "0", so once its last folder is gone the walk reaches the root itself. It then calls node.ParentNode.Nodes.Remove(node), but a root has no parent node. That probably throws, and at best it leaves the tree without the root that Add to Favorites relies on.

I could also spare nodes with value "0", but that ties the rule to one more magic value. Testing whether the node has a parent (the walk's parent variable) keeps every root whatever its value and still removes emptied folders beneath it. I would add that as an extra condition and leave the "-1" check in place.

The test builds a RadTreeView with two roots, "0" and "-1", each holding a Companies folder with the "Company list" view. It selects the view under "-1" and sets the private _queryTree field by reflection. After the call it should show three things: the first root still has value "0", its folder is gone, and the "-1" copy of the view is selected.